At organization-type checkin points, the local onsite client cannot check in exhibiting organizations today. Scanning a code or entering a contact phone at such a point goes through the attendee lookup. Choosing an organization from search results and checking it in individually is not possible either. The per-checkin-point progress statistics are also delegated elsewhere rather than computed from local checkin records, so organization points report no organization counts. Organization points should find exhibitors, check them in (registered ones only, with repeats marked), and report how many organizations should and did check in.

Right now the search-checkin path in DeliveryService loads the bvent and checkin point and then always builds a SearchCheckinResult around attendees. The single-checkin path always resolves an attendee through _attendeeRepository and throws "获取参会人信息失败" when none is found. An organization checkin point therefore never touches exhibitors at all. The service has no exhibitor repository injected. GetCheckinPointCheckinProgressStatisticsAsync simply forwards to _bventStatisticsService with an empty second argument.

I'm adding IExhibitorRepository as a constructor dependency and branching early. In the search path I branch on checkinPoint.Type == CheckinPointTypes.Organization. In the single path I branch on a non-blank command.OrganizationId, because the client sends the chosen organization's id there. Branching at the top keeps the attendee flow behaving the same after the branch point, which is safer than threading exhibitor cases through the attendee logic.

Search for organizations works like this. I first call ScanCheckinAsync with the scan code, which probably matches by checkin code or contact phone. Exactly one hit and a scan record that is not SearchOnly means I check in immediately. Several hits means FoundMultiple. Zero hits means I fall back to SearchExhibitorByKeywordsAsync with SearchReturnPageSize, giving FoundMultiple or NotFound. Results go into SearchResultOfOrganization, and SearchResult is an empty attendee list. The scan record gets inserted if it has no id yet, so the checkin record can reference it, and it is updated after a successful checkin.

The actual organization checkin refuses exhibitors whose Status is not RegStatus.Registered, returning OrgNotRegistered with no record. Otherwise it writes a CheckinRecord with CheckinObjectType "Organization", defaulting Direction to In when blank, and IsRepeat when the exhibitor is already SignedIn. It then calls ChangExhibitorCheckinStatusAsync. The scan-record creation in the single path is shared by both attendee and organization flows, so I'm pulling it into a helper that takes the scan code: the attendee's CheckinCode or the exhibitor's. Existing behavior for attendees stays identical.

For progress statistics I'm computing locally per checkin point over GetCheckinPointsAsync(bventId, "All"). Organization points get ShouldCheckinOrganizationCount from GetCanCheckinCount and CheckinOrganizationCount from GetAllOrganizationSignedCountAsync. Other points get their range from BindBventId, or the merge bvent id for a master, or the bvent itself. The signed attendee count intersects signed ids with the should-checkin set, so stray records don't inflate it, and the not-signed count is the difference. Points with CheckDirection also get a checkout count. BventStatisticsService gains the exhibitor repository too, for its exhibitor-type statistics.

The existing DeliveryServiceTests construct the service directly. Because ExhibitorRepository doesn't compile in the test project yet, they must pass null for the new parameter, which only matters for organization paths. Tests should pin down that attendee search and single checkin still behave as before with that null. They should also check that attendee-point progress counts only should-checkin attendees and that not-signed equals should minus signed. Organization cases (unregistered, repeat, keyword fallback) need a test double for the exhibitor repository before they can be covered.